In the subcontractor view, several save and delete paths turn off list-changed notifications on the binding sources before an async call, and turn them back on only after the call returns. When a save of a tender, worker or subcontractor throws, the notifications stay off. From then on the grids no longer react to edits, and the user sees a half-dead view until it is reopened. Notifications should always be restored once the operation ends, whether it succeeds or fails.

Right now, in the tender list-changed handler, for both the added-item and the ItemChanged cases, and in the worker ItemChanged case, RaiseListChangedEvents(false) runs before awaiting _command.SaveTenderAsync or SaveWorkerAsync. RaiseListChangedEvents(true) follows on the next line. The subcontractor save does the same around WithProgressBarAsync(() => _command.SaveSubcontractorAsync(sub)). The suppression exists so changes the save makes to the entity don't raise ItemChanged again and start a recursive save. The trouble is that an exception skips the re-enable line, and the view stays silent for good. The delete-subcontractor and remove-price-request handlers elsewhere in this class have the same shape and need the same treatment.

I want a try/finally around each awaited call, with RaiseListChangedEvents(true) in the finally. I'm not wrapping the whole switch or the method, because the work after each save has to keep running with notifications on. That work is bindSrcTender.ResetBindings(false) for tenders, the _offersView.SetSubcontractorAsync call when a subcontractor is added, and grdvSubcontractor.RefreshData after a delete. Calling false and then true in a finally keeps the existing ordering exactly and only adds a guarantee. I'm not catching anything. The exception still propagates as before. I'm only restoring state.

A test should make SaveTenderAsync, SaveWorkerAsync or SaveSubcontractorAsync throw, then check that the binding sources raise list-changed events again afterward. A second test should confirm that the recursive-save guard still holds on success, meaning the entity changes made inside the save don't trigger a second save.